The check that name and enum-with-name editors display the current value, such as "Alpha" and "KIND_A", lives in the package-edit tests. It builds a whole package and opens a tab just to look at two editors. It belongs with the other property-editor tests, so the suite stays organized and quicker to read.

PackageEditTests has the test NameEditorsShowTheCurrentName. It writes a package with a NameProperty "Tag" and a ByteProperty "Kind" typed as an enum. Then it opens a tab, gets the detail for "Named" and casts its way from MainViewModel down to the editor content. Finally it checks the two ValueString values. Walking that chain of casts is fragile, and what it tests is editor display, not package editing. PropertyEditorTests probably already builds a view model with "Tag" and "Kind" properties of these types, and it has an Editor(Of T) helper that looks up an editor by property name.

So I plan to drop the test here and add a single assertion to the existing PropertyEditorTests case. That assertion reads EnumWithNameViewModel for "Kind" and NameViewModel for "Tag" and expects "KIND_A" and "Alpha". I place it before any edits happen, so it pins down the initial display and not values changed later in that test. Nothing else in this file depends on the removed test.